Some service tests still only prove that the game tried to load a prefab and stopped there. Because of that, the real paths go unchecked. Tapping a button that has a tap effect should play the button sound with no exception. Tapping a locked pack should open the Store. These tests should confirm those outcomes, not log messages about missing prefabs.

The sound-effect test calls Common.PlaySoundEffect("Common:button") directly and checks for a positive id. That never goes through ButtonEffect, which is how a player actually hears the sound. I'll build a UIButton, give it a ButtonEffect, run a frame so it can set up, and click it. Then I'll check that "Load Audio/2d/button:" is logged exactly once, that mLog holds no "Exception", and that the key is still followed. The pause and resume checks that come after stay as they are.

In the P011 store test, the assertion is that "no prefab at UI/Base/Prefabs/Store" was logged once. That only proves an attempt was made. Now that a blank Store prefab can load, I'll assert Store.IsShowed after the locked tap. Store.IsShowed is probably static, so I reset it to false before the later clicks. Without the reset, the last check would still see the first opening. After the purchase, the tap should start loading with PBase.IsLoading true, and Store.IsShowed should stay false. The other page tests that used to stop at missing prefabs probably need the same review.